Sending a client structure to a meter goes wrong when more than one list is too long. The second sub-object list above 999 entries is dropped without being written. The second oversized test-point list also ends early and leaves its section unfinished. The trim questions are shown from the background thread instead of the window's thread. Every oversized list should be cut to 999. The user should be asked once per kind of list, on the window's thread. The resulting XML must hold complete sections.

In the send control, the sub-object step asks the user with KryptonMessageBox.Show once a list has more than 999 children. After the user agrees, canCutSubObjectCount is set. Any later list above 999 then hits `if (canCutSubObjectCount) return;`, so it is neither cut nor written. The test-point branch behaves the same way and returns with the current section still open. These calls, and the Application.DoEvents calls around them, run inside the worker's DoWork. So the dialog belongs to the worker thread, and DoEvents pumps the wrong message queue.

I want the confirmation to act as a standing answer. A later oversized list should be trimmed with `RemoveRange(999, Count - 999)` without a new question. Returning early was the behaviour that lost data. Asking again for each list is another option, but the existing flag and comments make clear that one confirmation is meant to be enough. The dialogs and DoEvents should go through Invoke so they run on the window's thread. The structure-cut dialog needs the same Invoke. The test-point branch needs the same cut-instead-of-return change. A No answer must still set brekWithError and end the run as Cancel.

The test builds two top-level objects, each with 1000 sub-objects and 1000 test points, and answers Yes to every dialog. It records whether each question came with InvokeRequired false. I expect exactly two questions, one for sub-objects and one for test points, and both on the window's thread. In the slot-3 client of the meter XML, both elements should be present, and each should have exactly 999 sub-objects and 999 measurementPoint entries.